The unit-name lookup methods for Fraction, Temperature and Distance each use a local boolean flag whose name says the opposite of what it holds. It is set to true when a name matches and checked with a negation before throwing, so anyone reading or changing the code has to mentally invert it. That invites mistakes the next time someone edits these methods. I want the flag in all three methods to read the way it behaves. Matching order, returned units and the exceptions for unknown names must stay exactly as they are.

Each of the three UnitFor methods walks the unit indices from 0 to nu, where nu comes from Enum.GetNames(typeof(Units)).Length. For each index it compares the incoming name against the current-language translation of m_Title[ix], then the raw key, then Localise.TranslateToDefault of the key, and breaks on the first exact match. If none of those forms matched, a second loop compares the name against the enum member names. If that also fails, it throws an ArgumentOutOfRangeException naming the class. Otherwise it returns (Units)ix. The flag that records a match is called notFound. It starts false, is set true on every match, and the code tests !notFound to decide whether to try enum names and whether to throw.

So the logic is right, but the name is inverted. "notFound = true; break;" literally reads as "we failed, stop", and "if (!notFound) throw" reads as "if we found it, throw". Only the actual control flow shows what is meant. The Fraction method even carries comments describing the match semantics, which then contradict the variable name beside them. This is a readability defect, not a behavioural one, and I want to fix it without touching behaviour.

I have two options. I could keep the name notFound and flip every assignment and test so the name becomes true. Or I could keep every assignment and test and rename the variable to found. Flipping the logic means changing the initial value, four assignments per method, and both negations. Each edit is a chance to get the sense wrong. Renaming changes only identifiers, so the compiled logic is identical and easy to check by eye. I choose the rename. I also considered merging the three copies into one shared helper, since they differ only in the class name in the exception. But that would reshape the code, and m_Title and Units are presumably per-class, so a helper needs more thought than this task warrants.

A few edge cases need a look to be sure nothing moves. The second loop reuses ix. When the first loop finds nothing, ix ends at nu, and the second loop resets it to 0, so the returned index is still correct on an enum-name match. When nothing matches at all, ix is nu, but the throw happens before the cast, so no out-of-range enum value escapes. The order of the three title forms is preserved, so a name that is both one unit's translation and another's raw key still resolves to the lower index. All of that is unaffected by a rename.

The change has to be applied consistently to all three methods. I must catch every occurrence in each: the declaration, the three assignments in the title loop, the assignment in the enum-name loop, and both negated tests. A missed occurrence would fail to compile, which is a useful safety net. The existing comments already describe matching in positive terms, so they need no edits. The exception messages and parameter names stay the same.

Tests should pin down the behaviour this refactor must not change. For each class, they should check that a translated title, a raw key, a default-language title and a bare enum member name each resolve to the expected unit. Matching should stay case-sensitive. An unknown name should throw ArgumentOutOfRangeException with the class name as the parameter name. Those tests should pass identically before and after.